In the liquidations list, a search by commitment (year and number) returns only the liquidations that have an act attached. Those recorded without an act have empty act year, number and department, and they never appear, even though they belong to the same commitment and count towards its amounts. Users are left with a partial, misleading picture of what has been liquidated on a commitment. Every liquidation of the commitment should be listed, with or without an act. The other columns, such as the beneficiary, should keep showing as they do today.

The test data in DatiLiquidazioni (exercise 2075, keys 75xx) defines two chapters with one commitment each. It has three liquidations: 7501 and 7502 on act L75 and commitment 7501, and 7503 on act M75 and commitment 7502, all with direction D75. Every one of them has anno_atto, nro_atto and direzione_atto filled in. So the current test, which searches by commitment 2075/7501 and expects 7501 and 7502, never exercises a liquidation without an act. A real row with those three columns NULL probably disappears from the grid. My guess is that the list query joins edisan_t_atti_liquid with an inner join on the act keys, which drops any row that has no matching act. I still need to open the query and confirm that.

The fix belongs in the query, not in the data or the grid. The join to the acts table should become optional, so the act columns come back empty and the liquidation stays in the result. I prefer that to patching in a placeholder act or filling the act fields with defaults, because a liquidation without an act is valid data and the list should reflect it honestly. I also have to check what the grid and the detail form do with NULL act fields. Any conversion of those values to string or to number must tolerate DBNull. Any filter on the act, such as a search by act number, should keep excluding these rows only when the user actually filters on the act.

For the test, I am adding liquidation 7504 on commitment 7501, chapter 7501, beneficiary 7501, for 5000, with status T75 and NULL for all three act columns. The search by commitment should then return 7501, 7502 and 7504, in that order. I am also updating the summary comment to mention the liquidation without an act.

The existing check that row 0 shows "Impresa delle liquidazioni di prova" as Beneficiario stays as it is. It confirms that the beneficiary join is unaffected. The rest of the test opens DettaglioLiquidazione on the selected row. That row should still be the first one, so the detail assertions should not move. Totals computed over the commitment could now include the 5000, and I need to check them where they are asserted. The mandates and the funding link stay tied to 7501.